Two problems with the turret's hip. A turret whose model has no animation component never records its idle hip angle or its base barrel angles at startup, so it misbehaves later. And when the hip eases back to idle, it can spin the long way around whenever an angle sits near the 0/360 wrap. The hip should always return the short way, and turrets without an animation should still initialize.

In the startup code, a missing turel.animation makes the method return before idleHipAng and iniAngle are stored. The animation is only needed to fix the "rotate" clip weight at 1. So I can guard just that one assignment on turel.animation being non-null and let the angle captures always run. The early return for a null turel stays as it is. Other users of the animation on a turret without one still need a look.

IdleHip runs Vector3.SmoothDamp on localEulerAngles. Unity reports those angles in 0..360, so a hip at 350 easing toward 10 moves down through 340 degrees instead of up through 20. Mathf.SmoothDampAngle handles the wrap, but only per float. I'll call it once for each axis, passing velRotHip2.x, .y and .z by ref, which works because velRotHip2 is a field. Then I rebuild the vector, keeping the 0.3 s time. A quaternion-based ease would also work, but it would replace the per-axis damping that the rest of the class appears to think in.

A test should check two things. First, a hip at 350 yaw eases toward 10 without passing through 180. Second, a turret with no animation still gets a nonzero iniAngle captured.